The report preview's unit conversion code carries explicit casts that do nothing: the font-size result and the pixel-to-paper conversions cast values that the compiler already converts to the same type. The casts make the arithmetic harder to read and draw redundant-cast warnings. I want them gone, matching the same cleanup elsewhere in the codebase, with preview font sizes and millimetre positions left exactly as they are.

The scaled preview font is built from Math.Max(1, PaperToPixelHeight(originalFontSize*25.4/96.0)) and cast to float. PaperToPixelWidth returns an int, and PaperToPixelHeight probably does too. If so, Math.Max gives an int, and C# already converts it to float when it reaches the Font constructor. That makes the cast noise. I need to confirm the return type, though. If it were double, dropping the cast would stop the code compiling, which is a safe failure rather than a silent change. In PixelToPaperHeight and PixelToPaperWidth, pixelValue is an int multiplied by (double)pageHeight or (double)pageWidth, so it is promoted to double anyway. The leading (double) does nothing. I keep the cast on pageHeight and pageWidth because it is what makes the expression floating point. The result still goes through CPMath.Fix with zero decimals.

I am not changing any maths. The one-pixel floor that stops a zero-size Font stays, and so does whole-millimetre rounding. A test should pin down that 10 pt still gives about 5 px on a 600 px high A4 page, and that a very small page still gives size 1. It should also check that a round trip through pixels stays within about 1 mm.